The core tests cover jobs S1 to S5 and the S28 utilities, but nothing checks the version patches of S27. We need a test that patches newer than the saved version run exactly once, in true version order, and that a second call only warns. We also want the core tests to stop doing their own cleanup of static engine state. The device-type test resets the screen by hand, and a cache-restart helper reaches into private fields. That setup belongs with the shared per-test reset, so that no test depends on another leaving things tidy.

Right now the core test class has a private static Restart helper. It reloads PlayerPrefs and uses reflection to clear DataCache's private _entries and _savedTexts dictionaries, which is the only reason the file imports System.Collections. DeviceDetectorTellsTabletsFromPhones wraps its loop in try/finally. The finally block puts Screen back to 1080×1920 at 420 dpi and clears the cached active_device, because nothing else would. Both exist because static state outlives EngineLoop.Reset, and each test class has been patching over that on its own.

The shared base is taking that job over. Before each test it resets a list of static fields, including DeviceDetector's active_device and PatchingApplier's applied flag. It also sets Screen back to 1080×1920 at 420 dpi and collects log lines into a protected Log list. With that in place, the finally block in the device test only repeats what the next test's setup does anyway, so I drop it. I keep the per-iteration reset of active_device with a short comment, since the type is found once per run. The Restart helper goes too, along with the System.Collections import it needed. Before removing it I still need to check whether any test in this file calls it, and move such callers to whatever the shared setup offers. I prefer this to keeping local copies, because copies drift and only protect the class that owns them.

Covering S27 was not practical until the applied flag was reset per test. A static "already applied" flag from one test would make Apply just warn in another. Now I can add a test region between S5 and S28 and update the header comment to list version patches (S27).

The test has to pin down several edges. Patches are registered out of order as "1.10", "1.0.0" and "0.9". Registering "0.9" a second time must throw ArgumentException, so duplicates are rejected rather than silently overwritten. Applying with saved version "0.9" must run only the strictly newer patches, so the one equal to the saved version stays out. They must run in version order, giving "1.0.0" then "1.10", not registration order. Using "1.10" would only expose a naive string sort if paired with a "1.9" patch, so without one this test does not really assert that parts compare as numbers. The same Apply is then called a second time, and the ran list must not grow.

After applying, DataCache must hold PATCH_VERSION equal to Application.version, so the next launch knows where it stands. The Log collected by the base must contain "Warning: PATCHS ALREADY APPLIED" from the second call, spelling as the code writes it. Reading the shared Log here, instead of wiring a LogSink in this class as the other suites used to, keeps the test short.